In the library panel's popup menu, Edit and Remove are supposed to stay listed but be greyed out when the chosen entry has an empty ID. They currently show as usable, which invites editing or removing an entry that isn't really there. Both should be disabled in that case.

While building the menu, the code adds the Edit (831) and Remove (832) buttons through AddButton. When lEntry.ID is empty, it then tries to disable them by ID with SetTBItemEnabled. That helper probably searches the existing command bars rather than the controls collection being filled here, so it misses the freshly made popup items and they stay enabled. This needs a check in SetTBItemEnabled. Changing that helper to also search popups would reach further, and could affect other items that share those IDs. AddButton already hands back the control in lCommandBar, so the simplest exact fix is to set Enabled = False on that control.

The one ordering trap is that lCommandBar is reused for the next button. So each disable has to happen immediately after its own AddButton call, before the variable is reassigned. Update Library, which is added only when HasOldPatterns is True, keeps its current behaviour. A test should build the menu for an entry with an empty ID and confirm that 831 and 832 are disabled. It should also confirm that both stay enabled for an entry with a real ID.